The contacts tab view model no longer builds against the current shared code. The Logger's optional parameters have been renamed across the app, and the call sites here still pass the old `caller:` name. Loading recents and contacts, and starting a call from a recent entry, also go through older user, recent-activity and temp-call helpers instead of the contacts model and call helpers the other view models now use. The contacts tab should compile, log errors with the method name, load its recents and contacts, and start calls from recents the same way the rest of the app does.

Every catch block in this part of `ContactsTabViewModel` calls `Logger.Instance.Error(..., caller: nameof(...))`. Elsewhere the Logger's named parameters are being renamed: `actionName` and `methodNameLog` become `methodName`, `isWriteSysLog` becomes `isLogInRelease`, and `edc` becomes `uri`. A named argument that no longer matches fails at compile time, so every `caller:` here has to become `methodName:`. This covers the catches in `SearchUserNodeMethod`, `GlobalSearchAction`, `RecentHistoyCreateChatMethodAsync`, `ContactSearch`, the contacts loader and `VideoAudioCallTimerStopped`. The contacts loader's catch still reports `nameof(SearchUserNodeMethod)`. I keep that label as it is and only rename the parameter.

`RecentHistoryCollection` resets paging and clears `VCRoomNodesList`. It then awaits `_recentCallHistoryModel.GetMyRecentActivity` with a `RecentCallRequestParameters` that sets skip, limit, `IsRequiredLastMessage`, `ShowAllUsers` and a hard-coded `(RecentsTypeEnum)4`, and it discards the result. I will fetch the same page through `_contactsModel.GetRecentCallHistoryAsync` and pass `SkipValue` and `LimitValue` as strings, because that method takes strings. That drops the opaque enum cast and the extra flags from this call site. Whether the contacts model applies equivalent filtering server-side still needs a look. The return value stays discarded, so how the recents list actually gets filled also needs checking before I rely on it.

The contacts loader currently hands `userNodeListResult` to `_userModel.GetContactsAddress(skip, limit, list)`, which fills the list as a side effect and returns a value nobody reads. I prefer to take the returned collection from `_contactsModel.LoadActiveUsersList` and `AddRange` it into the same local list. That keeps the dispatcher block that reads `userNodeListResult` untouched, and the data flow becomes explicit. The catch is that `LoadActiveUsersList` takes a page number rather than an offset, so I pass `SkipValue / LimitValue`. This is integer division. It is exact only when the skip is a multiple of the limit, which holds after `InitializePaging` if that resets skip to zero, as it probably does. A zero `LimitValue` would throw, and so would a null result in `AddRange`. Both would land in the catch, which hides the loader and logs, but I should confirm the model never returns null.

In `VideoAudioCallTimerStopped`, the guard `await this.IsOtherCallActive()` becomes the synchronous `this.IsMeetingInProgress()`. Both branches currently call `StartOrJoinTempCall(SelectedRecentCallHistory.UserId, isVideo, SelectedRecentCallHistory.Name, false)`, and I switch them to `CallFromRecents(isVideo)`. I assume `CallFromRecents` reads `SelectedRecentCallHistory` itself. I need to verify that, because the outer check on the selection sits just above this block. I also need to confirm that `IsMeetingInProgress` covers the same "another call is active" situation the comment describes.

Other places probably need matching edits. Any remaining calls to the renamed Logger parameters need updating, and so does any other use of `_recentCallHistoryModel` or `_userModel` in this partial class. If nothing else uses those fields, their injection may become dead and can be removed. I should also drop the incidental `this.` on `_entityIdentification` in the last catch for consistency.

A test should pin down three things. Loading recents requests exactly the current skip and limit from the contacts model. Loading contacts requests page `SkipValue / LimitValue`, and the returned users reach the displayed list. A recent-entry call is placed with the right `isVideo` only when no meeting is in progress and is not placed otherwise. A thrown exception in each handler should log without rethrowing, and the contacts loader should also reset `LoaderVisibility`.